The board objective service in the seasons code no longer compiles against the current record types. When it builds board objectives, confidence evaluations and club job offers, it passes named arguments that the records apparently no longer accept. It also imports a career domain namespace it does not seem to need. Because of this the Core project does not build, so season objectives, board confidence and job offers cannot be used at all. The service should compile again and fill in every field exactly as it did before. No game numbers or Portuguese texts should change.

The service builds three kinds of records. GetObjective-style code uses a switch on BoardObjectiveType and returns a BoardObjective for Title, Promotion, TopFour, TopHalf and, as the fallback, AvoidRelegation. Each one gets a target position, a tolerance position, a short label and a description. The confidence evaluation builds a BoardConfidenceEvaluation from the updated confidence, the normalized delta, a status label, the on-track flag, the warning flag and the sacking flag. The job offer code maps candidate clubs into ClubJobOffer records. Every one of these calls uses C# named arguments, and the names in use (targetMaxPosition, targetZoneLabel, UpdatedConfidence, DeltaApplied, OnTrackLastRound, WarningTriggered, ShortName, FinanceLimit, ProposedObjective) probably no longer match the parameters the records declare. The code already reads objective.Description, which suggests the record exposes a PascalCase Description, while the constructor call still uses a lowercase description.

The cause is drift between the call sites and the record definitions. Named arguments must match parameter names exactly, and that includes case, so every mismatch is a compile error. The surrounding changes point the same way. Other files are fixing renamed enum members, renamed record parameters such as IsRetiring and OverallDelta, and stale using directives. This file also imports FenlaNia.Domain.Career, and the service probably does not use it.

I will rename the arguments to what the records take now. For BoardObjective those are TargetMaxPosition, TolerancePosition, Title and Description. For the evaluation they are NewConfidence, ConfidenceDelta, IsMeetingObjective and SackingRisk, with StatusLabel and ShouldSack kept as they are. For the job offer they are ClubShortName, MonthlyWageBudget and ObjectiveDescription. I will also drop the unused using. I could switch to positional arguments, but that would hide the meaning of each value and make it easy to swap two ints, such as target and tolerance, without any warning. Renaming the records back to the old names would break the other callers that already follow the new names. So the call sites should follow the records.

The values themselves must not move. I will keep the Math.Min and Math.Max bounds as they are, including the size / 2 and size - 4 formulas and the interpolated descriptions. The only change is which named slot each value goes into. BoardObjectiveType stays as the first positional argument, and it is legal before named ones. I need to check that the old targetZoneLabel text now lands in Title. I also need to check that the old WarningTriggered value, the local warning, now lands in SackingRisk and not somewhere else. The two meanings are close but not identical, so I will confirm that SackingRisk really means "warning issued" in the record's documentation. I should also confirm that every required parameter is still supplied and that no new required field was added to any of the three records.

Beyond this file, other callers of these three records elsewhere in the project may use the old names too, and they still need a look. Any code that reads these records by property name, such as UI bindings or saved data, should be checked to make sure it uses the current names.

A test should pin down the mapping. For each objective type and a few league sizes, it should check TargetMaxPosition, TolerancePosition, Title and Description. Small sizes are where the Min and Max clamps apply, so they matter most. It should check that the confidence evaluation carries the updated value, the normalized delta, the on-track flag, the warning flag and the sacking flag into the matching properties. It should also check that a job offer's ClubShortName, MonthlyWageBudget and ObjectiveDescription come from the club's short name, its wage budget and the objective's description.